In MistBonus, the healing helpers take a list of position/radius pairs named `lights` and loop over it as `light`. The method just above them returns that same list under the name `wards`. The two names make readers think these are light sources when they are the ward areas that heal. The parameter and loop names in HealNearby and HealIfInside should say wards, to match the rest of the class. Healing behaviour must not change.

HealNearby takes a List<KeyValuePair<Vector3, float>>. It returns early if the list is empty, then works out the heal fraction from HealPercentPerSecond. It heals the local player when HealPlayers is on, and then heals owned non-player characters through HealIfInside. HealIfInside skips null or dead characters and anything within FullHealthTolerance of full health. It then checks the character's distance against each pair's radius. The method above these returns its result as `wards`, but both helpers call that same value `lights` and iterate `light`. That is a leftover name that misleads anyone reading the radius check. I'm doing a plain rename of the parameters and the loop variable to `wards` and `ward`. I'm not renaming the collecting method, because it already uses the right word.

Nothing in the logic moves. The empty-list return, the `<=` distance comparison against `ward.Value`, the owner check and the cap at missing health all stay as they are. Both parameters are private locals, so no callers need updating beyond the calls inside HealNearby. I should still search the file for any other leftover `light` wording in comments. A test doesn't need to cover anything new. Existing behaviour should hold: a character exactly at the radius is healed, one just outside is not, and an empty ward list heals no one.